In the registration screen controller, the local variable that holds the chain built in GetActivationTasks is called initTasks. That suggests it holds initialization work, when it actually builds activation tasks. It should be renamed to match its role, in line with clearer local names in other UI controllers, so readers aren't misled.

GetActivationTasks takes the chain from the base class and adds an asset-load task for UICanvasNames.RegistrationScreen. It then adds function-call tasks for SetupUI and GALogScreenLoaded, attaches the "Account registration started" MixPanel event and returns the chain. The local is named initTasks, which hints at an initialization phase this method isn't part of. Renaming it to activationTasks makes it match the method name. That is the whole change. The order of tasks, the true flags, the event text and the return value all stay exactly as they are.

The quiz selector controller has the same kind of vague local, cast, which I'm renaming to selectorArgs. Other controllers probably have similar names worth a look. Since this is a pure local rename, behaviour can't change. There's nothing new to test beyond checking that the project compiles and that the registration screen still activates as before.